The PMU scheme code still uses the old prefixed enum member names. This file has `ttUnknown`, `ttAction`, `ttProcedure`, `ttRead` and `ttWrite`, and other files have `tttExecuteProcedure`, `EcrNone` and `sttiReadingScheme`. The enums these files now compile against use the plain names, such as `Undefined`, `Action`, `Procedure`, `Read` and `Write`, so the code no longer matches them. The audit-trail transaction class needs to use the current names. Its default type and its display text must behave as before: an unset type still shows as undefined.

In `ECAuditTrailTransaction`, `DEF_TRANSACTION_TYPE` and the `FTransactionType` field both start at `ENAuditTrailTransactionType.ttUnknown`. The display switch maps `ttAction`, `ttProcedure`, `ttRead` and `ttWrite` to the matching `ELSchemeManager.TransactionType*` strings, and anything else falls through to `TransactionTypeUndefined`. The enum now uses unprefixed members, so these references point at names that probably no longer exist. The rename runs across the PMU code. Other files are moving from `ENCOSEMReadError.EcrNone` to `None` and from `tttWriteAttribute` to `Write`, and they are dropping the `TELLERA.PlugInCommon` using. That suggests these enums now come from a different place than before.

I'll switch the default and the field initialiser to `Undefined`, and the cases to `Action`, `Procedure`, `Read` and `Write`, keeping the same strings. I won't add an explicit `Undefined` case, because the fall-through already returns `TransactionTypeUndefined` and covers any member without its own case. One thing to check: the enum's underlying values may have changed along with the names. If transaction types are persisted as integers, rows saved earlier could now load as a different type, so the load and save code still needs a look. A test should show that a new transaction defaults to `Undefined` and displays `TransactionTypeUndefined`, and that each of the four named types gives its own string. If I can confirm the stored numbers, the test should also cover round-tripping a persisted type.